The two-argument `Equals(x, y)` on `StrainStressResultVM` compares `x` against the instance it is called on and never looks at `y`. Any code that uses it as an equality comparer gets wrong answers. It should compare `x` with `y`, keeping the existing tolerances and keeping `Point` and `Id` ignored.

Right now `Equals(StrainStressResultVM x, StrainStressResultVM y)` checks `x.Strain` against `this.Strain` with a 1e-09 tolerance and `x.Stress` against `this.Stress` with 0.001. The `y` parameter is effectively ignored, and the doc comment even says so. That is the shape of `IEqualityComparer<T>.Equals`, and any caller treats it as a symmetric comparison of its two arguments. The fix is to compare against `y` in both checks. The tolerances stay as they are, and so does ignoring `Point` and `Id`. The summary needs updating so it no longer describes the old behaviour.

A matching `GetHashCode(obj)` probably sits in this class, and it needs a look. With tolerance-based equality, a hash built from the raw values would break hashed collections. Null arguments are still unhandled and would throw, so I'd check whether callers can pass null. A test should call the method on a third instance whose values differ from both arguments. It should confirm the result depends only on `x` and `y`, covering values just inside and just outside each tolerance.